This view model's load guard still checks the old activation-state value, which no longer matches how activation state is now represented. Loading should still be skipped while the app is suspended or not activated, with the pending action kept for later, and the file should build against the reorganised dialog types.

The load method returns early when `App.IsSuspended` is true or when `Settings.ActivationState` equals `ActivationStates.Missing`. It leaves its state unreset so the pending action can run later. Activation state is now the `ActivationState` enum in `GARTEDOR.Mobile.Core`, with the values `NotSet`, `NotActivated`, `Activated` and `Completed`. I map the old `Missing` check to `NotActivated`, which matches the guard another view model already uses. I am not adding a separate check here. The dialog config types (`AlertConfig`, `ConfirmConfig`, `ActionSheetConfig`) live in `GARTEDOR.Mobile.Dialogs`, so this file probably needs that using directive.

The enum's doc comment says `NotSet` is 0, the value of a missing setting. That means a missing setting no longer compares equal to `NotActivated`. Whether `NotSet` should also block loading needs a look at how activation is written on first run. I also need to check the other files that referenced the old enum. A test should pin down that loading returns early without clearing the pending action when the app is suspended or the state is `NotActivated`, and that it proceeds when the state is `Activated`.